The client still builds every outgoing request with the old protocol IDs from the `Stores` namespace, the `C_DB_*` set. The game server it now talks to defines its own protocol enumeration with different names. Registration, shadow messages, all ranking and my-rank lookups, find-player, fight result, fight quit, file-load ack and MMR checks therefore have to use the server's IDs. Otherwise the server cannot dispatch them. Packet bodies and the public sender methods callers use should stay exactly as they are, so nothing outside networking needs to change.

Right now every sender in `CPacketSender` calls `CPacket.create` with a value cast from `PROTOCOL.C_DB_*`, and the file imports `Stores` to get that enum. The bodies that follow are a careful, documented field order. Examples are Name, High, Mid, Low for registration; SN, SDW, Msg, Dress for shadow messages; ID, OtherMMr, win for fight results. The comments warn that reordering them changes what the server parses. The only thing that ties each packet to a handler on the server is that first short.

The problem is that the server side now has its own `PROTOCOL` in the `LineCrushGameServer` namespace. The new networking code already uses it: the save-upload component creates packets from `LineCrushGameServer.PROTOCOL`. Another client file is dropping its `using Stores;`. If this file keeps the old enum, its IDs come from a different definition than the one the server dispatches on. At best that is inconsistent. At worst the numbers don't line up and requests fall through to the wrong handler or none at all.

I'll swap the import to `LineCrushGameServer` and point each `CPacket.create` at the matching member of the new enum. For most of them that just means dropping the `C_DB_` prefix: `REG_REQ`, `SDW_MSG_REQ`, `RANKALL_REQ`, `RANKCITY_REQ`, `RANKGU_REQ`, `RANKDONG_REQ`, the four `CHECKMYRANK*_REQ`, `FILE_LOAD_ACK`, `CHECKMYMMR_REQ`. A few are not a plain prefix strip in the new enum. Find-player becomes `FIND_PLAYER_REG`, fight result becomes `FIGHT_RESULT_REG`, and fight quit becomes `FIGHTQUIT_REG`. I'll take those names as the server declares them rather than invent aliases. I could keep both namespaces and alias the new enum, or add a mapping table from old to new values. But that keeps the stale definition alive and invites mixing. A straight switch leaves one source of truth.

What I'm deliberately not touching: the public method names such as `FIGHTQUIT_REG_SEND`, `CHECKMYMMR_REQ_SEND` and `FILE_LOAD_ACK_SEND`, the parameter lists, and every `push` call and its order. Callers in UI code keep compiling unchanged, and the payload layout stays what the comments describe. The only change on the wire is the protocol id. Since the rank requests read `GetChar()` fresh for each field, that behaviour also stays as is; it's not in scope here.

Other things to check: any remaining file that still references `Stores` or `C_DB_` members needs the same treatment, or the build will break once the old enum goes away. The receiving side probably switches on incoming protocol IDs too; that still needs a look, so acks like the rank and MMR responses are matched against the new names. I also want to confirm the server really expects the same body for the three renamed `*_REG` messages, since the rename hints they might have been redefined. If the server's layout differs, that's a separate fix.

For tests, I'd capture the packet each sender produces, for instance by reading back the buffer before `send`. I'd assert that the leading short equals the corresponding `LineCrushGameServer.PROTOCOL` value and that the remaining fields appear in the documented order with the documented types. `RANKALL_REQ` deserves a specific check that it carries no body. `FILE_LOAD_ACK` and `FIGHTQUIT_REG` should carry exactly the SN. `FIGHT_RESULT_REG` should keep ID, OtherMMr, win despite the win-first parameter order.